The TableColumnRight class is hard to read. Nearly every argument and assignment carries a cast to the type it already has: ints cast to int, the Rule cast to Rule, strings cast to string, the serialization arguments cast to their own types. The class modifiers attribute uses a bare number instead of a named value, and one constructor calls its column index `n` while the others call it `modelIndex`. I want the file cleaned up so a reader can see what it does, with behaviour unchanged. UserPreferences needs the same cleanup.

TableColumnRight extends TableColumn and listens for table model changes. Each of its four internal constructors passes any index, width, renderer and editor arguments to the base constructor, sets the preferred width to the first default width from Constants, and stores the Rule. tableChanged picks one of three widths based on whether the rule is valid and whether its successor string is empty. If a Java exception occurs, it falls back to the first width. A protected constructor forwards SerializationInfo and StreamingContext to the base class. All of this works. The trouble is the noise around it.

Almost every expression has an explicit cast to its own declared type: `(int)n`, `(int)width`, `(Rule)rule`, casts on the cell renderer and editor, `(int)` around each Constants width getter, `(string)` around `getSuccessor()`, and casts on the serialization arguments. The class attribute is written `ModifiersAttribute((IKVM.Attributes.Modifiers)32)`, which makes the reader translate 32 in their head. The first constructor also names its index `n`, while the other two that take an index use `modelIndex` for the same thing. None of this changes behaviour, but it hides the real logic, especially the branching in tableChanged.

I'll remove the identity casts, write the attribute as `Modifiers.Super`, and rename `n` to `modelIndex`. One alternative is to leave the casts and add comments, but that adds more to read without making anything clearer. Another is to restructure tableChanged, for example by computing the width first and calling setPreferredWidth once. That would change the shape of the code and deserves its own review, so I'm keeping this pass to the mechanical cleanup. The existing comments stay as they are, including the notes on constructor width and exception handling. I'm not changing any behaviour here.

Removing a cast is only safe if the cast really was an identity. I need to confirm that the Constants width getters return int and not a wider type. If they return something wider, dropping `(int)` won't compile, or could pick a different overload. I also need to confirm that `Rule.getSuccessor()` returns string, so `instancehelper_isEmpty` still resolves to the same overload. I expect both hold, and the compiler will flag any mismatch. I also need to confirm that `Modifiers.Super` has the value 32, as the Java ACC_SUPER flag does; otherwise the attribute's meaning changes. Renaming the parameter affects only that constructor's body and base call, and nothing passes arguments by name to this internal constructor.

UserPreferences needs the same work. It has the same numeric modifiers attribute. Its preference keys and defaults are wrapped in `(string)` and `(bool)`, the results of `Boolean.valueOf` are cast back to Boolean, and each getter casts its field to the field's own type. Cleaning it at the same time keeps the two classes consistent. Its load-and-save behaviour, keys, and false defaults should stay exactly as they are.

There's little new logic to test, so tests should guard against regressions. For TableColumnRight, a test can build a column with each constructor and check that the preferred width starts at the first default. It should then fire a table model event for each combination of valid or invalid rule and empty or non-empty successor, and check widths 2, 3, 1, and 2 in turn. It should also cover a null rule, where the exception path should give the first width. For UserPreferences, a save-then-load round trip should return the same three flags, and a fresh node should default to false for all of them.